Nothing checks that editing the pin grid of a freshly created implementation, whose port map starts out empty, produces the right map string. That includes the case of a surplus model pin with no schematic pin. A regression test should lock this behaviour in.

When a user adds a new implementation, its PortMapping starts from an empty string. Edits made in the pin grid come back through SetMap as a list of PinModel rows, and GetPortMapAsString turns them into the stored text. If the model has more pins than the schematic, the grid shows the extra model pin against the Model_EmptySchPin placeholder. That row must not be written into the map. I am not changing any production code here. I only want a test that holds the current write-back path in place, so that later refactors of PortMapping cannot silently break it.

The test builds a PortMapping from string.Empty. It then sets three rows: two real pairs, labelled "1 (A)" to "2 (OUT)" and "2 (B)" to "1 (IN)", and one placeholder row paired with "3 (X)". It asserts that the result is exactly "(1:2),(2:1)". This checks three things at once. The pin numbers are taken from labelled text. The pairs keep their order. The placeholder row is dropped, with no empty entry and no stray separator.